The flag on the shared clipping helper is named `ClosedPath`, yet the spiral, vector-graphic and inset fillers pass `true` when clipping pattern lines against a mask. This misleads anyone reading or changing the fillers. The parameter needs a correctly cased name that states its real meaning.

SpiralFiller builds a spiral with SpiralFillPattern and clips it against clippingMaskSolution by calling Clip with `ClosedPath: true`. VectorGraphicFiller and the shrinking-inset branch of InsetFiller make the same call. The spiral is a polyline, not a polygon, so reading "closed path: true" at that call site suggests the wrong thing. As far as I can tell, the flag really marks the subject as open lines. The PascalCase spelling also does not fit parameter naming, and it reads like a property. I'll rename the parameter in BaseFiller's Clip to `isOpen`, which matches what the flag does.

I'm keeping the argument `true` at every call site and not flipping the value. Clip's handling of the flag must not change, or the fills would start to close up. Because callers use the named-argument form, every caller must switch to the new name in the same change, or the build breaks. I still need to search for any other callers of Clip. A test should confirm that clipped spiral and vector-fill output comes back as open polylines that are trimmed at the mask boundary.